Setting the global trace level to Information, Warning or Error in configuration loses entries that should be written. With Information, the logger drops info messages, warnings and errors. With Warning or Error, the overloads that take a logging context (including exception and coded-exception ones) drop entries of that level when no per-entry level is given. The global level should act as a threshold: entries at the configured level and above are written, and lower ones are dropped. Verbose and Off should still let everything through. Without this, production configurations cannot safely raise the level without losing errors.

Each Trace method gates on `_defaultLogEventLevel` with an explicit list of equality checks, not a comparison. The lists are inconsistent. `TraceInfo` without context passes only for Verbose or Off, so a global Information level hides the very entries it names. The plain `TraceWarning` overloads accept Verbose, Warning or Off. Their own comment says Error and Info suppress warnings, and Info suppressing warnings is plainly wrong. The plain `TraceError` overloads accept Verbose, Warning, Error or Off, but not Information. All the overloads that take an `ILoggingInfo` fall back to a global check of only Verbose or Off. So with a null logInfo, where the lifted comparison on `logInfo?.TraceLevel` is false, a global Warning or Error level silently drops warning and error entries with context.

The cause is that each list was written separately and none states the intended rule. That rule is: an entry is written when the global level is Verbose, Off, or any level at or below the entry's own severity. For info entries the list is Verbose, Information and Off. For warnings it is Verbose, Information, Warning and Off. For errors it is Verbose, Information, Warning, Error and Off. The same list should apply to the plain and context overloads of each kind, so that a null logInfo behaves like the plain call.

I could replace the lists with an ordering comparison on `TraceLevel`, as the per-entry checks already do with `<=`. But Off means "no filtering" here, the opposite of what its place in an ordering would suggest. It would need its own special case anyway, and a threshold comparison depends on how the enum values are numbered. Extending the explicit lists keeps the existing style, matches the comments that explain Off, and makes each method's accepted levels readable at a glance. I will also update the warning comment so it says only Error suppresses warnings.

The per-entry part of the context overloads stays as it is. A logInfo whose level is not Off and is at most the entry's level still forces the entry through, and with a null logInfo only the global level decides. Verbose and Off keep passing everything in every method. Error keeps suppressing info and warnings, and Warning keeps suppressing info. The exception-taking `TraceWarning` and `TraceError` overloads, including the one used for coded exceptions, need the same widened global check as their message-only siblings. Otherwise errors thrown with context would still vanish under a global Error level.

The global level is read from configuration when the logger starts, so it probably cannot be switched inside a running test. A test therefore needs a fresh AppDomain per level. That domain gets a copy of the test configuration with the level value and the log file path rewritten, and the test then reads the resulting file.

Inside the domain, the test should call every kind of entry: info plain and with a null context, warning plain, with context and with an exception, and error plain, with context, with an exception and with a coded exception. It should then assert the exact set of messages written, not just that some appear. Information should yield all three kinds, Warning should yield warnings and errors, and Error should yield errors only. Checking exact equality pins down both directions, so a level that leaks lower entries fails just as one that drops higher entries does. The test should clean up its folder afterwards.